Several helper methods that return strings for message boxes, captions, labels and control text have names nobody can read or remember. That makes call sites like the error handlers and the liveliness-retrieval setup in this dialog hard to follow and review. Give these string-returning helpers descriptive names that say what they return. Update every caller across the project so it builds cleanly. No message, caption, label or control behaviour may change: the same arguments should produce the same text in the same places as before.

In this file, the catch blocks for the removal and adding parts call an error-display helper on UnitTypesTableAdapter, or MessageBox.Show directly. The text and caption come from lookups such as UnitAllocationDialog.Ⴍ, ReservationPopUp.ႣႨ and WebBookingAPIsTableAdapter.Ⴅ, each taking two integers. RecordLivelinessRetrieval does the same to set control text through ZonesTableAdapter.Ⴀ. It pulls strings from SpecialDietsTableAdapter.Ⴀ, RateCodeRow.Ⴐ and ManageExtrasTasksDialog.ႣႳ, and assigns cyr.Text and dav.Text from UnitAllocationsTableAdapter.Ⴈ and SpecialDietsTableAdapter.Ⴀ. The logic is easy to follow, but the names say nothing about what is being fetched, so a reader cannot tell a string lookup from a control setter.

The fix is a rename, not a restructure. I give the string-returning helpers names that state their role. UnitAllocationDialog, SpecialDietsTableAdapter and RateCodeRow get DecodeString. ReservationPopUp gets DecryptString. ManageExtrasTasksDialog and UnitAllocationsTableAdapter get GetString. I keep each owning class and every argument exactly as they are, so the same integer pairs still go to the same methods. I could move all of these into one shared lookup class. That would touch far more than naming and could shift behaviour if the helpers are not truly identical, so I am not doing it here. The names differ between classes because I am only naming what each helper appears to do. I am not claiming they share one implementation.

The main trap is that single-character names repeat across unrelated classes. SpecialDietsTableAdapter.Ⴀ is a string lookup, but ZonesTableAdapter.Ⴀ takes a control, a string and two integers and must stay as it is. In another file, AccountTypesTableAdapter.Ⴜ called with a large integer and a small one is a string lookup, but AccomFolioChargeItemsTableAdapter.Ⴜ called with two small integers is not. UnitTypesTableAdapter.Ⴜ is the error-display call, not a lookup. So I rename by owning type and signature, never by text search on the glyph. Some helpers that look similar are left alone for now, such as WebBookingAPIsTableAdapter.Ⴅ and the various two-small-integer calls. Their role is less clear, and they can be handled separately.

Other call sites have to move too. In the other files, the database-restore routine, the permissions and security dialog, and the designer code for the cancel button all use the same helpers. Those files also bring in more of them: GenderTableAdapter becomes DecryptString, StaticMethods becomes DecodeString, and AccountTypesTableAdapter becomes DecodeString. The method definitions themselves need the matching rename. Every remaining reference in the project still needs a look, because any one that is missed will fail to compile. That is a useful safety net, but only if no overload with the old name survives and keeps a stale call compiling.

Behaviour should not change at all. The comments in this dialog's catch blocks stay valid. After a removal failure, items deleted before it stay deleted and the adding part still runs. After a failure in the adding part, charges added before it stay in the context. In RecordLivelinessRetrieval, daq and dbc are still disabled and are not re-enabled in that method. I keep those comments as they are because the control flow is untouched.

For verification, the project must build with no leftover references to the renamed helpers. A test should check that each renamed method, called with the integer pairs used at these call sites, returns the same string as before the rename. I would compare against values captured from the current build, without interpreting what they say. It should also check that the texts set in RecordLivelinessRetrieval and the captions in the catch blocks are unchanged.